The controller code is cluttered with redundant casts, throwaway locals and unneeded qualifiers. Examples are a cast on the sleep-timeout assignment and a temporary in GetLevelMultiplier that is returned immediately. We want it tidied for readability, with no change in behaviour.

In MainController, the sleep timeout is assigned through an explicit int cast of SleepTimeout.NeverSleep. The cast probably adds nothing because the constant is already an int. GetLevelMultiplier stores the ceiled curve value in a local only to return it. The same patterns appear in GameController: a single-element list built just to pass its first item to PlayLoop, an unused CurrentPlanetParam local, a base. qualifier on StartCoroutine, and parentheses around the money subtraction. There is also a float cast on timeOffline.Minutes before FloorToInt, which the compiler converts implicitly, and a temporary in AddDiamond.

I'll inline and strip these. I won't restructure any logic. Rounding stays as Mathf.Ceil, so 1.2 still becomes 2. Offline minutes still use the Minutes component rather than total minutes. Removing the parameter lookup changes behaviour only if the CurrentPlanetParam property getter has side effects, so that is worth a quick check. A test should confirm the level multiplier and offline reward return the same values as before.